With the forward overhead set to the V1 free-wiring layout, the three cabin zone temperature lamps (CONT CAB, FWD CAB, AFT CAB) stay dark even with battery power on and the sim raising those annunciators. They should light on D9, as the V3 layout already gives, because V1 cockpits show no zone temperature warnings today.

In the V1 board map, pins I33–I35 feed the zone lamps, components 0x200–0x202, and I36 feeds component 0x1AC. They are mapped with raw casts, (SimModType)63 and (SimModType)57, because the comment calls these "module type 63" and "module type 57". But the enum's SimNN member names sit 12 above their numeric values. So casting 63 does not reach Sim63, the D9 place, and casting 57 does not reach Sim57, the D3 place. The lamps are bound to module slots that nothing drives. I am replacing the casts with the named members, Sim63 and D3, and rewriting the comment to give the offset so nobody brings back numeric casts. I could fix this by subtracting 12 at each cast, but the names carry the meaning and cannot drift.

The remaining raw casts in this file, such as the (SimModType)46 switches, probably have the same offset trap and still need a check. For the test, I copy config.ini with SIMMOD737_FOH switched from V3 to V1. Then I turn on battery power, set the three zone_temp annunciator datarefs, and assert that MB outputs 59, 60 and 61 are among the lit outputs.